The theme type has moved out of Weldalio.Sdk and now lives under Weldalio.UI. The charting module still reaches for the old Weldalio.Sdk.Theme, so it no longer builds. It needs to point at the new location so that the chart colours and theme listeners keep working.

The draw-line config loader sets a default colour before it touches the file. It calls Weldalio.Sdk.Theme.ResourceAs<Brush>("Brush.DrawLineModule"), converts that brush to a Color and stores it in DrawingCanvas_instance's _clr. Only after that does it return early if config.ini is missing. The theme class is no longer under Weldalio.Sdk, so this call fails to resolve. The same stale reference appears in the charting controls that pass Weldalio.Sdk.Theme.current to ThemeColorEventMananger.AddListener.

The smallest fix is to fully qualify Weldalio.UI.Theme at each use. I could add a using Weldalio.UI instead, but the unqualified name Theme could then probably clash with things inside Module.Charting. The full path is explicit and matches the other call sites. The ordering stays the same: the theme colour is still assigned before the file-existence check, so a missing file still gets the default.

Outside this module, the event managers in Weldalio.Sdk also have to switch to Theme.Fonts.FontSizeChanged and Theme.Languages.LanguageChanged. The font handler drops its EventArgs parameter. A test should check that _clr equals the Brush.DrawLineModule colour when no config.ini exists.